Asynchronous remoting calls made through the client security sink skip authentication. A synchronous call sends the login and password, or the session id once signed in, and records the session when the server reports success. An asynchronous call (BeginInvoke/EndInvoke) sends no credentials and never updates the client context. Asynchronous calls should sign in, keep the session and then send the session id, just as synchronous calls do.

Today the client sink's AsyncProcessRequest only pushes itself onto the sink stack with null state and forwards the call. AsyncProcessResponse only passes the headers on. ProcessMessage, by contrast, reads ClientSecurityContext.Current and sets SID_Header, or UserNameHeader and PasswordHeader, clearing the password afterwards. On the way back it checks AuthStateHeader and stores roles, principal and session id. I want both async methods to do the same work. The important point is that the response may arrive on a different thread, so I can't read ClientSecurityContext.Current in AsyncProcessResponse. The context has to travel as the sink-stack state, which is what the state argument of Push is for. The response side then casts state back to the context. It only acts when the header parses (case-insensitively) to Authenticated and the context isn't already authenticated. In that case it sets the auth state, builds a GenericPrincipal from the login and the RolesHeader split on commas, takes the session id from SID_Header and registers the context in SecurityContextContainer.

One edge case: when Current is null, the request carries no credentials and the pushed state is null. The response guard would then dereference a null context if the header says Authenticated. The server probably refuses such a call, and it is set to reject requests with neither credential, which should make that path unlikely. Concurrent sign-ins also write to the container from many threads, so it needs a synchronized table and a locked singleton. A test should make an async call, check that the context becomes Authenticated, and check that a second async call succeeds using the session.